The behaviour-tree AI code should build as its own solution so it can be tested. The shared file of delegates and enums still declares a strategy-move interface and a system-result enum that get in the way of that build. Those two declarations should go.

Right now the shared file declares a `StrategyMove` interface. Its single method, `doStrategyMove`, takes a `BTEngine.AIActor` and an `Assistant.AssistantData`. The same file also declares a `SystemResult` enum with explicit values from `enSyscfgerr = 0` through `param2 = 8`. The `BTEngine` types, `AIActor`, the behaviour tree and its nodes, are now being given proper definitions so the code compiles under a test host. These two declarations are probably either declared again elsewhere, which would clash, or are leftovers nothing uses. I still need to search the whole project for implementers of `StrategyMove` and for any use of `SystemResult` before I delete them.

I prefer removing them to keeping them around just to satisfy the compiler. That would tie this general file to AI types it has no reason to know about. If `SystemResult` survives somewhere else, it has to keep the same explicit numbers, because callers may store or compare them. The neighbouring enums and delegates stay as they are. The real check is that the solution compiles and the behaviour-tree tests run against it.